Three wizard pages, WizardMessagePage, GetStartedPage and InstallPage, each repeat the same block of layout code in InitializeComponent. The block builds a single-column table that stacks the page's controls with uniform margins, wraps it in a filling panel, and sets the page's scaling, name and 352×696 size. The only difference is that InstallPage lets its libraries grid take the remaining height. Any tweak to spacing or page size currently has to be made three times and can drift. These pages should share one layout routine while looking and behaving exactly as they do now.

Today each page's InitializeComponent creates its own TableLayoutPanel and PanelControl fields. It gives the table one 100% column and loops over the page's controls. Each control gets DockStyle.Fill, a Padding(10, 5, 10, 5) margin, an AutoSize row style, and is added to the table. RowCount is then set from the control count. The table goes into the panel, and the page gets 6×13 font auto-scaling, the panel, its name and a 352×696 size. InstallPage differs in one detail: gridControlLibraries gets a 100% percent row instead of AutoSize so it absorbs the spare height. Nothing reads contentPanel or panelControl outside this setup in the lines I'm changing; before I drop the fields I should still confirm nothing else in these classes refers to them.

I'll put one static helper on WizardMessagePage, since it is the shared base-flavoured class these pages sit beside. It takes the page, its name, an optional fill control and the rows in order. Making it internal static, rather than a protected instance method, lets GetStartedPage and InstallPage call it even though they derive from MultiViewPage directly, not from WizardMessagePage. I could push it into MultiViewPage, but that class sits outside this set of pages, and the helper is specific to this wizard look. The panel and table become locals, so the private fields go away in all three classes.

The fill parameter is nullable. When it is null, every row is AutoSize, which is the current behaviour for WizardMessagePage and GetStartedPage. InstallPage passes gridControlLibraries both as fill and within the rows, so the reference comparison picks out that row for the 100% style. If someone passed a fill control that is not in rows, no row would be percent-sized. That is acceptable because it matches the "may be null" case, and I'll say in the doc comment that fill is one of the rows. The order of the rows array decides the visual order, just as the old array literals did, so each call must keep the same sequence.

Order of operations matters a little. Previously the controls were added to the table before the panel took it and before the page got its scale settings, and the helper keeps that order. ResumeLayout(false) stays in each caller after the helper runs. Presumably each caller's SuspendLayout still happens before this, but that needs a look in each page.

For testing, I'd construct each page and assert the following: it has one child PanelControl containing a TableLayoutPanel; the row count equals the number of controls and they appear in the expected order; every margin is (10, 5, 10, 5); and only InstallPage's grid row is Percent 100, with everything else AutoSize. The page name and 352×696 size should also be checked.